Files resolved through a registered directory mapping on the master site end up placed under the project root, not under the folder the mapping points to. That puts the resulting project paths in the wrong place. Separately, http URLs get the wrong prefix length, which probably leaves the slashes after the scheme in the remaining path. Both should resolve to the right project location and path.

In the resolution code, once a registered root is found in _baseDirectory, projectDir is always set to RootDir, whatever root matched. That is correct for ordinary roots. It is wrong for roots registered from a directory mapping: for those, the siteName is MASTER_DIR and the versionSecKey has the form "map#" plus the mapping name. Their contents belong under the mapping's MappingPath inside the project tree. I will add a small helper that walks _map.ValdazaDirectoryMappings, matches the key and returns RootDir.GetDirEntry of the MappingPath with FSc replaced by BSc. In every other case it falls back to RootDir: when _map is null, when the site is not master, when the key is null, or when no mapping matches. A helper keeps the main branch readable. I still need to check what GetDirEntry returns if the mapped folder does not exist yet, since a null projectDir would break the code that follows.

In the path classifier, the http branch sets uriLen to 5. That covers only "http:", so the "//" probably stays in front of the remainder. It should be 7 to match "http://". Tests should check that a file under a mapped master root resolves beneath its mapping path. Non-mapped roots should still resolve under RootDir. An http path should have no leading slashes once the prefix is stripped.